The `getQuoPdf` service call always answers an empty string, so callers asking for a printable copy of a quotation or sales document get nothing. It should return a one-page PDF of the document's header, lines and bill total as a base64 data URI. An unknown document number should still answer an empty string.

Right now `getQuoPdf` ignores its arguments and returns "". The data I need is already reachable through the service's own calls. `getQuoMasterList` can be filtered by document type and number, and `getQuoDetailList` returns the lines. So I look up the header by matching `DocNo` exactly rather than trusting the first row. If no header matches, I return "" as before. That keeps the unknown-document behaviour callers may depend on, and it skips the detail query entirely. The layout work goes into a separate service class in ImplementServices. It writes a minimal hand-built PDF with the standard Helvetica font, so no PDF library is needed. Parentheses and backslashes in the text have to be escaped, and numbers are formatted with the invariant culture.

The test should call `getQuoPdf` for a known SO document and check several things. The reply starts with the "data:application/pdf;base64," prefix. The decoded bytes, read as Windows-1252, start with "%PDF". The text contains the title "SO DOC-0001", a stock code, and "Bill Total: 39.75". The detail stored procedure `pfWebSODetailList` was called with `@vcDocNo` set to that number. An unknown number such as "NONE" returns "".